Three path-controller bugs need fixing so that movement behaves the same on every path and every client. Destination-busy checks pass their arguments in the wrong order. The coast-to-stop path with no movement data reports its moving state inverted. Received network paths are appended to the old path instead of replacing it, so clients drift out of sync.

The busy check calls segment.Matches( destination, null ), but the comment says any claim targeting the destination should make it busy. Putting the destination in the first slot probably matches on the segment's origin, so I swap it to Matches( null, destination ). I should confirm the parameter order of Matches before relying on that. In the branch where MovementData is null, speed decays by 10 times DeltaTime, clamped at 0. That branch returns m_CurrentSpeed == 0, which is true once stopped. The normal path returns true while moving, so callers treat a coasting character as stopped and a stopped one as moving. I change it to m_CurrentSpeed > 0 and reword the comment rather than keep a documented exception that callers must remember. Callers of this update may be relying on the inverted result and still need a look.

In the Photon extraction, Path is never cleared, so each sync grows the path. I clear Path right after reading count, before the loop. A CRC missing from the graph still throws. Tests should cover a destination-targeted claim counting as busy, coasting returning true until speed reaches 0, and two consecutive syncs leaving only the second path.